In the recruitment department panel, candidate slots are reused between refreshes. A slot that once showed a crystal-priced candidate keeps acting as a paid slot after a refresh gives it a free candidate. It still charges or gates on crystals and keeps the price label. Repeated paid candidates also stack extra payment behaviour on the same button. Each refresh should show exactly the hiring terms of the candidate currently in the slot.

Today, when a candidate has hiredByPayingCrystals set, the panel rewrites the employ button's text to include hiringWorkerPriceInCrystals and the crystal sprite. It then adds a fresh PayButton component to the button's game object. Nothing ever takes that component away. So when the slot is refreshed with a free candidate, the old PayButton stays, along with its price and whatever interactability it imposed. When it is refreshed with another paid candidate, a second PayButton is added on top of the first.

I'll look up any existing PayButton on the button first. For a paid candidate I reuse it, adding one only when none exists, and set its type and price again. For a free candidate that still carries one, I destroy it, force the button interactable again, and reset the label to the plain localized "Zatrudnij". That last step matters because the PayButton probably disabled the button when crystals were short. Destroying the component alone is not enough. Destroy is deferred to end of frame, which should be fine here because nothing reads the component again in this pass. A test should cycle one slot through paid, paid, free, paid and check that it has one PayButton at most and the correct text and interactability each time.